The credit-layout code still uses the old cell-state flag names (HasCredit and the JoinsPrevious/JoinsNext row and column flags). It needs to use the direction-named flags (Center, Left, Top, Right, Bottom) so it builds against the cell state and the credit joins still render correctly.

For each placeholder cell, this code looks at two neighbours: `left`, and `right`, which is fetched with TileAt(cmi, cmj - 1) and which the comment calls the upper neighbour. If a neighbour already shows a credit, it sets a join flag on the new cell. When an Acorn gets a credit entry, the code marks the cell as credited and sets the matching flag on each neighbour. The old flag names, JoinsPreviousRow and JoinsPreviousColumn, describe the relationship indirectly. The cell state probably now exposes Center, Left, Top, Right and Bottom instead, so each old flag maps onto a side. HasCredit becomes Center. JoinsPreviousRow and JoinsNextRow become Left and Right. JoinsPreviousColumn and JoinsNextColumn become Top and Bottom.

This is a straight one-to-one mapping with no change to the conditions, the null checks or the info.Entries.Count > n bound. The name `right` for the upper neighbour is unclear, and I am only keeping it to stay within scope. Any other code that reads these flags, such as the cell view's rendering, still needs a check. A test should pin down two things. First, a new cell next to credited left or upper neighbours gets Left or Top set. Second, when the cell gains a credit it gets Center, and its neighbours get Right or Bottom.